Several names in the ShaderFix class are misleading and make the shader-replacement code hard to follow. The duplicate-key warning keeps the base-game and custom shaders in variables called Board and Game. The in-place terrain method has a bare "2" suffix that says nothing about how it differs from ReplaceTerrainShaders. It also carries a redundant alias for the loop terrain. The shader-ID file loader names its string loop variable Shader, the same as the Unity type. I want these names to say what they hold, with no change in behaviour or log output.

Right now the duplicate-key check intersects CustomShaders with AutoDetectedHDRPShaders and logs both instance IDs. It reads the auto-detected one into a variable named Board and the custom one into Game. Nothing ties those names to their sources, so the log lines "BaseGame InstanceID" and "Custom InstanceID" are the only hint of which is which. I'll rename them to baseGameShader and customShader so each variable matches the label it prints. The message text stays exactly as it is.

ReplaceTerrainShaders2 is documented as the same resolution as ReplaceTerrainShaders but editing the template in place without cloning. The name should carry that, so I'll call it ReplaceTerrainShadersInPlace. It is private, so any callers are probably inside this class. I still need to search the project for uses, including any string-based lookups, and update them. Inside it, terr is only a copy of the foreach variable terrain, and it is used once, in the terrainData reassignment meant to force a refresh. I'll drop terr and write that assignment against terrain directly. Since terr and terrain are the same reference, the setter still gets the same value, and RefreshPrototypes still follows. I'll keep the self-assignment rather than remove it, because the comment says it forces the terrain to update.

In the loader for the shader-ID file, the array is called Shaders and the loop variable Shader. That shadows the Unity Shader type inside the loop, which is confusing next to code that uses Shader as a type everywhere else. I'll rename them to ShaderLines and ShaderLine. The parsing logic stays exactly as it is: split on the colon, TryParse the second part, and Add into BaseGameShaders. I'm leaving the existing comment about missing colons and repeated IDs alone, since this is purely a naming pass.

Because this is meant to be behaviour-neutral, a test would check that nothing observable moves. The duplicate-key log should print the same two instance IDs under the same labels. The in-place terrain replacement should still swap the template's shader and refresh prototypes. Loading a well-formed ID file should produce the same BaseGameShaders entries as before. The build should also confirm that no leftover reference to the old method name remains.